When a level button on the map is pressed, the press animation moves the whole button out of its place on the map. The press should only visibly dip the button's inner part, and the button itself should stay exactly where it was positioned.

Right now the map builder adds a ButtonAnimatorGame straight onto the level button's GameObject before the UI_LevelSelectButton and its inner hierarchy exist. With nothing linked, the animator probably drives the button's own transform. That transform is the one we place at localPosition (0, y, 0) on the map, so the press moves the button off its map slot. I want the animator to act on the "Inner" child instead. The animator has an optionalLinkedTransform field for this, so I set it to innerGO.transform with the existing Set helper. I don't add a separate wrapper object.

This means the animator has to be added after innerGO is created, so I move it down beneath the l.innerGO assignment. Glow, Top and everything else under Inner will then dip together. A test should check that the level button's localPosition is unchanged after a press, while Inner moves, and that the animator's linked transform is Inner.